The combo box on this component holds the selected product's item code, because its ValueField is "ItemCode". The private field that stores that selection is named as if it held an item type, which misleads anyone reading or extending the component. Rename the field so its name says it holds the selected item code. The bound value and the behaviour should stay exactly as they are.

The render method builds a filterable combo with TextField and ValueField settings, ValueField being "ItemCode". It binds two ways through Value, ValueChanged and ValueExpression, all three pointing at a private string currently called SelectedItemType. The comment above OnChange says the selected code reaches that field through ValueChanged, so what the field holds is an item code, not a type. The name is just wrong. Later code that reads it could easily treat it as a category and compare it against type values. I'm renaming it to SelectedItemCode, which matches ValueField and the comment's wording. I'm not adding a second field or a mapping, because nothing in the component needs a type value.

The comment in the file warns that Value, ValueChanged and ValueExpression have to stay in step. So the rename must cover all three attributes, the lambda in ValueChanged, the expression in ValueExpression, and the comment that names the field. If ValueExpression still pointed at a stale name, it wouldn't compile. The field is private, but I still need to search the rest of this class for any other reads, for example in OnChangeHandler or code that uses selectitem or ItemMasterList, and rename those too. A test only needs to check that choosing an item still sets the bound value to that item's ItemCode and that the component re-renders.